When a KHK document's IsFirstDocumentation value is null, the relevant-occurrences screen shows the follow-up annotation text. Mandatory-field validation treats that same null state as a first documentation. The annotation labels should show the first-documentation text in this case, so the screen and validation agree.

Right now the label setup calls _KhkDocument.IsFirstDocumentation.GetValueOrDefault(false). When the value is null the branch that sets _lblAnnotation and _lblAnnotation1 to SR.AnnotationFirst is skipped, so the user sees the follow-up annotation instead. The comment above it even says that null is treated as a follow-up. The task says ValidateMandatoryFields treats null as a first documentation, which I still need to confirm. If so, a document in the undecided state is shown one annotation but validated against the other rule set, which is confusing.

The smallest fix is to change the default to true and rewrite the comment so it points to the validation behaviour. I could instead move the null check into a shared helper, but a one-argument change keeps the behaviour local and easy to review. A test should build a document with IsFirstDocumentation set to null and assert that both labels show SR.AnnotationFirst. It should also check that explicit true and false still pick their own texts.